Several scene builders each keep their own private helper that adds a script to an object, lets the scene set some of its fields, and then fills the remaining fields with blank placeholders. In the enemy base builder it is Base, the tutorial has Put, and the battle scene has Set. They do nearly the same job but differ in small ways, such as which extra components they add and whether they check for ones already there. Scenes should wire scripts one consistent way, through the shared script helper, so the builders cannot drift apart.

Right now the enemy base placement calls Base with the result of Engine.Add on the body, followed by a lambda that wires rays, fire points, bullets and the meteorite effect. Base runs that lambda and then calls Fill. It adds no AudioSource or Animator of its own. It relies on Unit having already built the body with those components, as the comment on the body helper says. The tutorial's Put always adds an AudioSource and never an Animator. The battle scene's Set adds each of the two only when it is missing. The shared Script helper already checks for both components, adds the script and fills it, but it has no way to let the caller set fields first. That gap is the whole reason these local copies exist.

So the fix belongs in the shared helper. I will give Script an optional setter that runs after the script is added and before Fill. Every builder then calls that one helper and the local copies go away. I could have kept Base and simply made it check for the components too, but that would still leave three places that must agree. Folding the setter into Script also lets plain calls like Script<cs_InfoBox>(…) keep working unchanged, because the setter defaults to null and is invoked with ?.Invoke. The unit-prefab builder in the prefab file can take the same route, putting its ray points and its parts callback inside the setter.

The order matters. The scene's wiring has to run before Fill, so that fields the scene sets are present when Fill runs. Fill presumably leaves those fields alone and only puts placeholders in the empty ones, so they should not end up as placeholders. Script keeps that order. For the enemy bodies, Script's checks find the AudioSource and Animator that Unit probably already added, so no duplicate components should appear. For the late-scene boss, it is wired while still active and only then deactivated, and that order stays as it is. The tutorial markers are a real difference. Put never added an Animator, and through Script they will gain one. I think that is harmless for a scene with no art, but it still needs a look. In the battle scene, the clear box was wired through Set with a null setter. With Script it becomes a plain call with no setter.

Once Base, Put and Set are gone, the files that used them no longer need using System. The tutorial and battle scene builders can drop it. In the enemy base builder every case changes from Base(Engine.Add<T>(go), …) to Script<T>(go, …), including the go and boss pair in the last scene.

A test should build each enemy base scene and check a few things. Each wired field should hold what the scene gave it: for example, Eff_meteorite should be the meteor's transform and the rays should be the created points, not placeholders. Each body should carry exactly one AudioSource and one Animator. The boss should end up inactive with its script wired. Calling Script with no setter should still fill every field without throwing.